TradeRelation does not build: its calls that open the shop panel refer to the shop mode enum through a MOD qualifier, and that name no longer resolves there. The trade interaction should compile again and open the shop in Shoping or Sell mode as before.

TradeRelation opens UIShopPanel in three places. Two calls use ShoppingKey with EShopMode.Shoping, one of them also passing ShopOffest. The third opens the bag shop in Sell mode using ShopMul. Each call currently writes the mode as MOD.EShopMode. That qualifier probably no longer resolves: the shop mode enum seems to be reachable without the MOD prefix, perhaps through a using directive in this file. Other files are being fixed the same way, with EDiceShowType and EModuleType losing the qualifier. I will drop the qualifier and write EShopMode.Shoping and EShopMode.Sell. Behaviour does not change.

I will not add an alias or a wrapper. The enum values and the Open overloads stay exactly as they are; only the name lookup is off. I still need to check that exactly one EShopMode is in scope, because two enums with that name would make the bare reference ambiguous. The check that matters is that the project compiles and that the shop still opens in the right mode for each branch.